The child-collection accessor SqlChangeRequestDetailsSqlChangeRequestFKs on the SqlChangeRequest model still calls an FK-specific DTO reader that takes the key clause and the extra filter as separate arguments. It should load its details through the general SqlChangeRequestDetails reader, the same way related models are being moved over, while the optional sqlFilter keeps working.

Right now the accessor calls DTO.SqlChangeRequestDetails_SqlChangeRequestFK_ with two arguments. The first is an encoded prefix, B(0x1791E9), followed by EntryID. The second is empty when sqlFilter is empty; otherwise it is another encoded fragment, B(0x40E3), followed by the filter. A sibling accessor, VehiclePlateLicenseRatePlateLicenseTypeFKs, is moving to the plain DTO.VehiclePlateLicenseRate reader. I'll give this accessor the same shape: call DTO.SqlChangeRequestDetails with one string built from the prefix, the EntryID and the optional filter part. The encoded constants stay as they are, and I won't try to read them.

The detail to watch is precedence. Without parentheses around the conditional, the + concatenation would bind first, and the whole string would be compared to "". So I wrap the ternary so an empty filter adds nothing. I still need to check that DTO.SqlChangeRequestDetails takes a single string and returns the matching collection. Probably other callers of the underscore-suffixed reader need a look too. A test should check that, with and without sqlFilter, the method returns the same rows as before.